The round blue count badge, a LabelEx painted by a custom Paint handler, sometimes draws wrongly. When only part of the label is invalidated, for example after another window or tooltip passes over part of it, the repainted bit shows a small or misplaced rounded shape and off-centre text. The badge should always render as the same full shape with centred text, whatever region is being repainted.

The Paint handler builds its rounded path from e.ClipRectangle, uses that rectangle's width as the radius, and centres the text by halving ClipRectangle.Right and Bottom minus the measured text size. Its own comment says the centring formula assumes the clip starts at 0,0. That holds only when the whole control is invalidated. On a partial invalidate the clip is a sub-rectangle at some offset. The path then covers only that fragment with the wrong radius, and the text point lands in the wrong place. The pixels that get repainted no longer match the rest of the badge. The cause is that the clip, which says which area needs painting, is being used as the layout geometry.

I'll take the geometry from labelEx.ClientRectangle instead, both for the path and its radius passed to GraphicsPathHelper.CreatePath and for the text position. Graphics already clips drawing to the invalid region, so painting the full shape every time is correct and cheap. ClientRectangle starts at 0,0, so the Right/2 and Bottom/2 centring stays valid, and I'll drop the caveat from the comment. A non-square label still gets a pill shape, as before. To test this, invalidate a small sub-rectangle of the label and check that the pixels match a full repaint.